The test that checks localized messages is misleadingly named and awkward to follow. Its name mentions only German, but it also checks English under a French UI culture. It uses two separate try/finally blocks to restore the culture. I want one clear test whose name states both expectations and that restores the original UI culture reliably.

Right now MessagesAreGermanUnderAGermanUICulture saves the current UI culture and sets de-DE before its first try. It asserts the German fax-number message from Message("4") and restores the culture in a finally. Then it sets fr-FR and repeats the pattern with a second try/finally to assert the English fallback. The French half isn't reflected in the name. Because each culture switch happens before its try, a constructor failure there would skip that block's restore.

I'm renaming the test so it says German under a German UI culture and English under any other. I'll fold both switches and both asserts into a single try, with the one remaining finally restoring `before`. That finally is unchanged and comes right after, so it still resets the thread's UI culture whichever assertion fails. As before, a failed German assert stops the test before the French check runs. That's acceptable because either failure already breaks the test. Nothing else needs to change.